The ship rule tests and their neighbours have grown heavy. Several theory cases restate a boundary that a neighbouring case already pins. The rule tests also check how ship data is read from JSON, which is not a ship rule. The same scout fixture is copied into the path and layout tests. The same set-up of the server-facing Common objects is copied into the server-call and request-queue tests. I want each rule covered by the fewest cases that still fix its edges, the rule tests limited to ShipController, and each shared fixture defined once, so the suite stays easy to read and change.

Today `ShipRuleTests` builds a `ShipController` with a bridge level and a list of rooms. It runs theories on three things: whether one more room is allowed, which bridge level the next room needs, and which vault levels and hulls a bridge level allows. It also has a fact, `ArmoryLevelsAreReadFromResearchNamesInLowerCamelCase`, that deserializes a `ShipData` with Newtonsoft. That fact checks `ArmoryUpgrades` for three research names and expects a `KeyNotFoundException` when the dictionary is incomplete. The class summary says it covers both `ShipController` and `ShipData`. The fact is the only reason the file needs `Newtonsoft.Json`.

The cases I want gone each sit next to one that fixes the same edge. For the laser limit, the case at exactly the level‑1 limit (2 owned, refused) and the same count at bridge level 2 (allowed) already pin the boundary. So 1 owned, and 3 owned at level 1, add nothing. For the needed bridge level, (1,1,1), (1,2,2) and (1,4,-1) cover the step and the no-level-suffices answer without (2,3,3). For the vault, level 3 refused at bridge 1 and allowed at bridge 2, plus level 4 refused past the table, keep the edges. The level‑2‑at‑1 case goes, and I reword the comment to match. For hulls, destroyer at 3 and annihilator at 9 keep the "largest allowed" rule; the scout at 1 goes. The JSON fact is about `ShipData`'s mapping rather than a ship rule, so it leaves this class. The summary then names only `ShipController`, and the Newtonsoft and any now-unused usings go. Whether the lower-camel-case mapping is still pinned somewhere else needs a look before I drop it for good.

For the scout, I move the one copy that takes a bridge door into `LevelEditorTests` as an internal static `Scout`, next to `EditorScene`, which it uses. `PathTests` imports it statically. `ShipLayoutTests` calls it instead of its inline JSON, whose laser ids were listed in the opposite order. The layout test looks rooms up by position, so the order should not matter, but I will confirm that. Those two files then lose their Newtonsoft usings.

For the Common objects, I put a `Communication(address)` helper on `Rig`, and both `ServerCallsTests` and `RequestQueueTests` call it. The two copies differ: one adds `GooglePlayManager` and not `ErrorCanvas`, the other the reverse. The helper adds both, which means each test now runs with one component it did not have before. That needs a check that neither component changes the request flow those tests watch. `ServerCallsTests` gets `CommunicationUtils.Instance` and `Properties.instance` in place of its locals. Its last check becomes a plain `Assert.Contains("GUNSHIP", …)` on the answer text, so that file no longer needs Newtonsoft.

Afterwards the remaining theory cases must all still pass, and they should still fail if a limit moved by one. The path and layout tests must produce the same rooms, doors and paths from the shared scout. Both server-facing suites must behave as before on the shared rig.